When a batch of comments is registered on an article, the new-comment and changed-comment events do not match what arrived. Whether they fire depends only on the last comment in the batch, and when they do fire they report every comment in the batch, including ones that are neither new nor changed. Each event should fire exactly for the comments it is about, whatever the batch's order.

Today the registration loop overwrites `newArrived`, `changeArrived` and `lastNumUpdated` for every comment it visits, so only the last comment decides them. If a batch holds a new comment followed by an already-known, unchanged one, the new-arrival flag ends up false, and that probably also affects what `RegisterComment` returns. Worse, the handler loops walk the whole incoming `archive`. So `OnNewCommentArrived` reports old comments as new, and `OnDifferentCommentArrived` reports unchanged ones as different.

I want the flags to stay set once any comment sets them, with `lastCommentNum` still advancing only when a number is higher. I also want two lists, `newComments` and `changedComments`, filled in batch order, and each handler should walk its own list. Recomputing this afterwards by diffing against the archive is not possible, because the new comments are already added. The test should register a batch that both edits comment 1 and adds comment 2, then a batch with new comment 3 followed by the unchanged comment 1, and check that this returns true. It should then pin down the exact order of new, different, overflowed and terminated events.